When a weapon item in the shop list is activated and deactivated, its top component (the name and price labels) is supposed to lift slightly and then return. When the item is toggled quickly or repeatedly, the labels drift up or down a little more each time and never settle back where they started. The labels should always rise to the same raised height and always return to their original resting height.

Right now, on activation, the TweenPosition for m_TopComponent targets the current localPosition.y plus size.y/26, and on deactivation it targets the current localPosition.y minus size.y/26. Both targets are relative to wherever the transform happens to be when the call runs, and the tweens take 0.2 seconds. If a deactivate call lands while the activate tween is still running, the subtraction starts from a partly raised position. The item then ends below where it began, and the reverse case leaves it higher. Any error also builds up over repeated toggles, because nothing ever ties the position back to a fixed reference.

My fix is to record the top component's local y once in the setup code, right after m_TopComponent is found, and keep it in a new field, m_TopComponentBaseY. Activation then tweens to that base plus size.y/26, and deactivation tweens straight to the base, with no subtraction at all. Both targets become absolute, so an interrupted tween can no longer leave the labels off their rest height. I could instead cancel the running tween before starting a new one, but that would still depend on the current position and would not repair drift that has already happened. This approach assumes the prefab's layout sets the rest position before setup runs, and probably nothing else moves m_TopComponent afterwards; that is worth checking. A test should toggle the item quickly and several times, then confirm the final y equals the recorded base.